In the fileformat schema, the "ident" variant of the data-value union carries a whole TreeData, but an identifier is just a sequence of string parts. Ident values should be typed as an array of strings, so that constructing, reading and deserialising identifiers use that shape and no longer a nested tree.

Right now the schema registration builds the variant type with labels such as "arr" mapped to ArrData, "null" and "error" with no payload, and "ident" mapped to "TreeData". DataValueArray is already defined next to it as an array of "string". Pointing "ident" at TreeData means an identifier is described as arbitrary nested data. That is the wrong model, and it means any consumer reading the schema gets the wrong payload type. The minimal fix is to retarget the existing label to "DataValueArray" rather than introduce a new type. That type already has exactly the shape needed, and its position in the defs order doesn't matter because references are by name.

The generated FieldData classes have to agree with the schema. In both the fileformat and odl.intf namespaces, createIdent and asIdent now take and return DataValueArray. The fileformat constructor's identConstr also needs to use DataValueArray.constructor(), or deserialising "ident" would still build a tree. Any callers of createIdent or asIdent will probably need updating. A test should round-trip an ident holding several strings through serialisation and check that asIdent returns those strings in order, and that the schema reports DataValueArray for "ident".